The ragdoll code in this class spells out `System.Collections.Generic.List`, `System.Collections.Generic.Dictionary`, `System.Collections.Generic.IEnumerable` and `UnityEngine.Component` in full on every field, local and parameter. That makes the `Enter` method and the `Ancestor` helper noisy and hard to scan. I'd like these written with the short type names, as the rest of the file already does for types like `Transform`, `Rigidbody` and `Vector3`. Behaviour must stay exactly the same.

The fields `_parts` and `_added`, the `nodeNames` parameter of `Enter`, the `colliders` and `part2rb` locals, and the `rbs` parameter of the static `Ancestor` helper all use fully qualified generic collection types. `_added` also qualifies `UnityEngine.Component`. Everything else in the file uses short names such as `Transform`, `Rigidbody`, `Collider` and `Vector3`, so `UnityEngine` is clearly imported already. The long spellings are only clutter. I'll shorten each of them to `List<…>`, `Dictionary<…>`, `IEnumerable<string>` and `Component`. This is purely a source-level tidy-up: the types that compile are the same, so the joint setup in `Enter`, the restore in `Exit` and the ancestor search stay as they are.

Before I do that, I need to check the top of the file. It should already have `using System.Collections.Generic;`, and I'm not planning to touch the using block, so if that import is missing the short names won't resolve. I also need to make sure nothing else in scope brings in a second `Component`, for example `System.ComponentModel`, because that would make the short name ambiguous. Since behaviour doesn't change, a test only has to confirm that the project still compiles. An existing ragdoll enter/exit check would be a cheap sanity pass, but it isn't strictly needed.